The package cache workflow code uses inconsistent, heavyweight equality idioms. The agent-state check passes an explicit F# generic equality comparer, and the module-name check uses the `String` type name rather than the `string` keyword. Both should be brought in line with the plain C# style used elsewhere, with no change in behaviour.

The stopped-state check in the `Invoke` override compares `PackageCacheAgentState` values with `state.Equals(stopped, LanguagePrimitives.GenericEqualityComparer)`. That pulls F# core machinery into a simple comparison against `PackageCacheAgentState.Stopped`. It probably comes down to the type's own structural equality anyway, but I still need to confirm that `PackageCacheAgentState` has a one-argument `Equals` that gives the same answer. If it does, the plain `Equals(stopped)` is clearer and keeps the negation exactly as it is. The module filter for `ModuleRef._Application` calls `String.Equals` with `OrdinalIgnoreCase`. The `string` keyword is the same static method, so the case-insensitive match of "Application" stays identical.

Other files are moving to `string.Equals` too, so this file should follow the same convention. I am not changing the channel-write logic or the comparison semantics. A test should pin that a running agent is still reported as not stopped and a `Stopped` agent as stopped. It should also check that the module names "Application" and "APPLICATION" both still match.